The object listing command prints only each matching object's name, tag, position and any text label. When debugging sound or visual state, I can't tell from it whether an object's audio is playing, how loud it is, whether it's muted, or what colours its renderer's materials have. Please include audio status and material colours in each listed object's line.

The listing loop skips game objects whose name and tag both fail to contain the argument. For each match it writes one invariant-culture line with name, tag, position to two decimals and, if a TextMesh exists, its text flattened by oneLine. I'll keep that format and append two optional segments the same way the text segment works. If there is an AudioSource: playing or not, volume and pitch to two decimals, and ", muted" when mute is set. If there is a Renderer: the colour of each material. Each segment is an empty string when its component is missing, so lines for plain objects stay unchanged.

Edge cases: a material slot can be null, so I'll print "none" for it instead of reading color. Reading r.materials probably makes per-renderer copies of the materials, so sharedMaterials may be worth a look. Also, Array needs System imported; I should check that. A test should cover an object with neither component, one with a muted audio source, and one with a renderer that has an empty material slot.